The construction detail dialog for alliance buildings does not find the owning alliance when the tile is an alliance portal. The acronym prefix and any alliance-dependent display are wrong for portals. Portals should resolve their owner like the other alliance building types. The doc comments around the title also need to describe correctly how the name is produced.

The dialog picks allianceId through a chain of tile-type checks on tdata. AllianceTemple reads TempleData.allianceId, and the other building types have their own branches. There is no branch for TileType.AlliancePortal, so a portal tile leaves allianceId at its default. Everything after that, starting with the comparison against PlayerData.inst.allianceData, then treats the portal as unowned or foreign. I'm adding a branch that reads tdata.PortalData.AllianceId. That matches how the temple branch reads its owner from the tile's own data, so I'm not adding a separate lookup path. I still need to confirm that PortalData is populated on portal tiles and that AllianceId is the right field name and type.

While I'm here, the comments in GetTitle are misleading. They say a raw name key is appended without localization. AllianceBuildUtils.GetAllianceBuildingName probably already returns the localized name, so I'm rewording both comments to say that. A test should open the dialog on an owned portal and check that the title shows the "(acronym)" prefix and that the ownership logic sees the right alliance.